The timed-operation logger repeats the identifier and description by hand at each of its three logging points: start, completion, and the over-threshold warning. Every template expects those two values first, so any new or edited log call that forgets them shifts every later placeholder. I want that rule enforced in one place. The log output must stay exactly the same as today.

The constructor logs the start message, and the completion path logs either the exceeded message or the completed message. Each call passes this.identifier and this.description as its first two values, then its own values such as this.warnIfExceeds.Value, elapsed and elapsed.TotalMilliseconds. The private Log helper then appends this.propertyValues. The ordering is a hidden contract: templates start with identifier and description, then their own values, then the extra properties. Only the helper's comment describes part of it, and each caller has to remember the rest.

I'll make Log put identifier and description in front itself, and strip them from the three call sites. I prefer this to adding a second helper or a wrapper per message, because Log is already the single funnel and already owns the property-value suffix. The argument order reaching logger.Log stays the same: identifier, description, the template's own values, then propertyValues. A test should check that for the start, completed and exceeded cases, with propertyValues both empty and non-empty. Null identifier or description should still pass through as values. Other callers or templates may also assume this ordering, so they still need a look.